The Serializer turns results and data buckets into bytes, strings and files and back. When it reads data back, it builds whatever types the data names, even types that have nothing to do with results or buckets. Reading should accept only what results and buckets are made of: this library's types and their subclasses, primitives, strings and the usual collections. Anything else should fail with a SerializationException. The file helpers also need fixing. Rewriting a file with shorter content leaves old bytes at the end. Reading a missing file creates an empty one. Streams stay open when an error is thrown.

Right now `Formatter` is a plain `BinaryFormatter`, and `DeserializeFromFile` creates its own fresh `BinaryFormatter`. Neither one puts any limit on the types it creates while reading. Any type the stream names gets resolved and built. The only things we ever write are results, `DataBucket`s and the values they hold, so the reader should refuse everything else.

The direct fix is a `SerializationBinder` on the shared `Formatter`. Its `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. If that comes back null, or the type is not on the allowed set, it throws a `SerializationException`. The allowed set is: primitives, enums, `string`, `object`, `decimal`, `DateTime` and `TimeSpan`. It also covers any type that is in this assembly or has a base type in it. That second part matters because tests and users subclass `DataBucket` in their own assemblies. Arrays are checked through their element type. Generic types pass only if their definition is one of our own types or one of `List<>`, `Dictionary<,>` and `KeyValuePair<,>`, and every type argument passes as well. A serialized `Dictionary` also carries its comparer, so `GenericEqualityComparer`1` has to be on the list. I look it up by name with `Type.GetType`, because it cannot be referenced directly. I prefer an allow-list to a block-list. A block-list always misses some type, while here I know exactly what goes into our data.

`DeserializeFromFile` should share the same binder by taking `Formatter.Binder`, so both read paths follow one rule. `SerializeToFile` can keep a plain formatter, since writing does not need the check. While I'm in these helpers, I'll fix the file modes. `OpenOrCreate` on write leaves stale trailing bytes when the new content is shorter, so I'll use `Create`. On read, `OpenOrCreate` quietly creates an empty file, which then fails in a confusing way, so I'll use `Open`. I'll wrap both in `using` so the stream is released if serialization throws. The old Flush/Dispose/Close sequence never ran in that case. The log writer has the same `OpenOrCreate` problem, and `Path.GetDirectoryName` returns an empty string for a bare filename, which `CreateDirectory` rejects. That needs the same treatment there.

Edge cases: a null value stored in a bucket needs to serialize and come back as null. `AddAttribute` and `ConstructAttributes` currently call `GetType()` on a null value. They should record the type as "Unknown (NULL)" instead of throwing.

The test should round-trip a bucket subclass defined in the test assembly that holds a null value and a `ModVar<string>` field. It should check the attribute count and values on the clone and after reading back from a file and a string. Then it should serialize something foreign, such as a `StringBuilder`, and assert that `Deserialize` throws a `SerializationException`.